In the loop that finds the smallest starting installment across the rules, one local variable named menorParc holds an index into FaixaParcela. It sits right beside menorParcela, which holds an actual installment value, so the two are easy to confuse. The variable should be renamed to show that it is an index. Behavior must not change.

The method starts menorParcela at 1 and sets the flag iniciandoMenorParcela. For each rule with a non-empty FaixaParcela, it calls RetornarIndiceMenorParcela, which returns an index or -1. It then reads FaixaParcela[index].Inicial, takes the first one found as the starting point and keeps the lower values after that. The variable that receives the index is menorParc, which reads like a shortened form of menorParcela. A reader could easily think it holds a value and compare it against Inicial. I will rename it to indMenorParc, since the ind prefix is already common for indexes, and the returned method name says "Indice".

This is a pure rename. The -1 check, the first-found initialization and the strict greater-than comparison all stay as they are. Nothing outside this method uses the local, so no other code needs to change. No new test is needed, but the existing cases are worth keeping in mind. With no rules, or only rules that return -1, the result stays 1. With one rule whose minimum Inicial is above 1, that value is returned. Across several rules, the lowest Inicial wins.